The Nómina 1.2 / version 3.2 Excel report gives wrong figures and misaligned rows. A header concept also sums any concept whose key starts with its key, so header "01" also picks up "010" and amounts are counted twice. A receipt with no perceptions, deductions, other payments or incapacities does not get its zero cells, so later columns shift left for that row. When the report fails, the error is only logged and an incomplete sheet is returned as if it were fine. Each header should sum only its exact key, every row should line up with the headers, and failures should reach the caller.

Right now `create` wraps the whole build in a try and, on any exception, logs "Error en el reporte Nómina 1.2 Versión 3.2" and still returns `this`. A half-written workbook therefore looks like a success to whoever asked for it. In the body writers, `bodyPercepciones` reads `per.PercepcionesReporte` before the `per != null` check, and `bodyDeducciones` does the same with `ded.DeduccionModel`. A receipt without those nodes throws a null reference inside the try. `bodyOtrosPagos` and `bodyIncapacidad` keep a null list as null, and their comments say that case writes only the section total, which moves every later column left for that row.

The figures are wrong because each header is matched with `StartsWith`. Under `CLAVE_INTERNA` it compares `Clave`, otherwise `TipoPercepcion` or `TipoDeduccion`, and for other payments it compares `TipoOtroPago`. The code's own comment gives the example: header "01" also collects "010", so those amounts appear under both headers. The headers are one per distinct concept, so the match should be exact equality, applied the same way in all three sections. A side effect is that an entry with a null key no longer throws from `StartsWith`; it just fails to match.

For missing data I want "no node" to mean "empty list". That way the existing padding path runs and writes the zero cells the header layout expects, two per perception header according to the comment there. I will use null-conditional access with a fallback to an empty list, and it has to cover the inner collection too, since `per` can exist while `PercepcionesReporte` is null. The tempting alternative, returning early when the input is null, would repeat the current bug: no zero cells, shifted columns. The `if (temp != null)` guards then always pass. I will leave them, since removing them only changes nesting, and they no longer depend on `per` or `ded`.

In `create`, I will keep the log call and add `throw;` so the original stack trace survives. This changes the contract: callers that relied on always getting an instance now get an exception. Every caller of `create` still needs a look, probably whatever builds the reporter from `ParametrosReporteBuilder` and saves the file, to make sure it handles or reports the failure instead of crashing without context. The summary comment on `create` and the comments on the body methods have to describe the new behaviour, so nobody relies on the old swallowing or prefix matching.

Edge cases: exact equality is case- and whitespace-sensitive. "01" and "1" become different keys, and so do keys with padding. That is correct if the headers are built from the same values, but I should check how the header lists are loaded. An empty list and a null list must now produce identical rows. Several entries with the same key should still be summed into one cell, since the `Where` still collects every matching entry.

Tests should build a receipt with keys "01" and "010" and check that each header cell holds only its own amount, for both `CLAVE_INTERNA` and the type-based mode. Another test should check that a receipt with null perceptions, deductions, other payments and incapacities has the same column count as a full one, with zeros in the concept cells. A last test should force a failure inside `create` and check that the exception reaches the caller.